The bullet emitter code in the danmaku module is hard to read. Locals carry meaningless names such as num, num2, num15, int2, vector2, array and component. Null checks on config values use a redundant cast. The radians-to-degrees factor is written as a bare literal with a comment explaining it. Some index updates go through throwaway temporaries. Please make the code readable so that future work on emission timing and bullet rotation is easier to review. The emitter's behaviour must not change: config parsing, spawn positions, facing angles, spawn pacing and firing order should all stay exactly the same.

The emitter reads its settings from a KeyValue config and then spawns and places bullets. Each optional key is fetched into keyValue and checked with `keyValue != (KeyValue)null` before being read. The sound keys go through a temporary named @int, int2 or int3 before the field is assigned. Spawning works like this: the aim direction is turned into Origin's local frame, an angle is computed as Atan2 times 57.29578f, and that rotation is appended to the matrix. Each spawned UnitController is then placed at its offset and given a facing angle the same way. The timed paths use count2, num15, num17 and num19 to catch up on elapsed intervals. The repeat helper uses num for the number of due calls. None of this is wrong. It just reads poorly, and the meaning only comes through in the comments.

I am keeping this as a rename-and-tidy pass with no restructuring. I could pull the repeated "read key if present" blocks or the duplicated aim-rotation code into helpers, and the repetition suggests it. But that would change the shape of the config parsing and the two spawn paths. I want a first pass whose equivalence is obvious line by line, so I am leaving those extractions out.

I have to check each edit for meaning. Dropping the `(KeyValue)` cast from the null comparison should pick the same operator. If KeyValue overloads == and !=, a bare null literal converts to KeyValue and binds to that same overload. If there is no overload, it stays a reference check. The one risk is if KeyValue declares more than one != overload that a null literal could match. I still need to look at KeyValue's operators, because the call could then become ambiguous or pick a different one. Replacing 57.29578f with Mathf.Rad2Deg should give the same float value, so the angles stay the same. I can also drop the comment that explained the literal, while keeping the note that Identity falls through with Vector2.right and gets 0.

The index updates in the timed coroutine need the most care. In the forward walk, `num15 = currentIndex + 1; currentIndex = num15; if (num15 >= Offsets.Count) break;` is the same as incrementing currentIndex and then testing it. The reverse walk is the same with a decrement and `< 0`. Both keep the increment-before-test order, so the bounds checks stay identical. I will rename num17 to period. It holds the negated interval, and the comparisons against elapse and the `elapse -= dueCount * period` update stay exactly as written, so the reverse-walk arithmetic does not move. In the repeat helper, num becomes dueCalls. The clamp `dueCalls -= totalCount - count` and the loop are untouched.

The other renames are purely local. Vector becomes localDirection, the angle becomes aimAngle, rotation2 becomes aimRotation, and the spawned array becomes spawned. The per-bullet direction becomes facing, and each BulletCmp becomes bullet. The All-scope list becomes bullets. One clash to watch: the spawn context already has a field named Spawned. The local named bullet inside that method does not collide with it, and the local spawned lives in a different method. Fire overloads are still called with the same argument types.

Nothing outside this file should need to change, because every renamed identifier is a local. A test should pin the behaviour down. With a config that omits the optional keys, the defaults should remain. With keys present, the fields should take the parsed values, including the lowercase downPlaySound key. Bullet rotations for each BulletRotation mode should keep their current angles, for example Up giving 90 degrees, and EnableDirect should add the aim angle on top of StartAngle. For the timed walk, interval 0.05 with a 0.02 fixed step should still spawn one bullet on the third step and carry 0.01, forward and reverse. Repeat with count 2 should still call the callback exactly twice.